The shipped dungeon cannot be played through from entry to settlement in the battle tests. When the hero stands in the stage's trigger, the mob spawns, but it does not get properly into the fight, so the hero cannot cleanly fell it and the stage never completes or settles. Mobs that are taken again from the pool, or that have entrance actions queued before they start, seem to be stuck. I want a spawned mob to play its entrance and then fight normally. I also want a test that covers the whole flow from trigger to a won settlement, so this stays fixed.

Today BaseActionController's update returns early while IsStarted is false. Dying or leaving the stage sets it to false, and nothing sets it back. So an actor taken again from the pool keeps a stopped controller, and its commands never run. ActionController only sets up its actor and BaseActionObj in OnInit. Any commands preset on the actor before it starts, such as its entrance, just sit in the preset list. A mob the trigger spawns can therefore probably hang in its "Show" state, neither idle nor attackable the normal way. That matches a stage that never reaches IsCompleted.

I'd rather fix this at the source than have the spawner poke the controller into starting. If a controller is not started when it updates, it should call OnStart and mark itself started. Then a pooled actor restarts on its own, on its next update. In ActionController, OnStart pushes each command from GetPresetActionCmdList in order and then clears the list, so the entrance runs first and only once. Clearing matters because a controller that stops and restarts must not replay an old entrance. I still need to check whether anything else sets IsStarted to true directly and might now skip OnStart. I also need to check whether OnStart has side effects that would be wrong to repeat after a pool reuse.

The test fixture needs more setup to reach a real settlement. PersistentMgr has to be initialised. Hero 1 must exist as a server hero, with level 1, star 10, empty runes and skill levels "1,1,1,1,1,1", so the main hero has real stats and skills and the battle team's AddHero(1) refers to a real hero.

The new test enters the dungeon and waits up to 30 frames for exactly one defender to appear. It lets 60 frames pass for the entrance, then hits the mob until it dies, then runs 300 more frames. While I confirm the flow, I'll log the mob's hp, animator tags, action state, preset count and controller started flag, along with the stage's completed, failure, dungeon-end and star-rating flags. The test should end up pinning down three things. The trigger spawns one mob. After its entrance, the mob's preset list is empty and its controller has started. Once the mob dies, the stage reports completed, not failed, and reaches the dungeon end. When the logged values confirm that, the console output should be replaced with those assertions.